There is no automated check that the single-product screens can add items to the cart. One kind of product needs a size chosen first and the other needs no attributes. A regression in attribute selection or in cart updates would go unnoticed. A UI-level test should walk both flows end to end, verify the cart contents, and confirm the app does not crash.

The test class already drives screens through a logged-in simulated phone from JobSupportTests.LoggedInPhoneAsync, using Open, Find and Run. It then asserts on the rendered output and on phone.Crashes. I add one more fact in the same style. On Product1 with "P101", tapping "ADD TO CART" before a size is picked should raise the alert "Oops!!: Please select Choose a size". After dismissing that alert, I tap the "Choose a size" row, pick "Medium" and save from the toolbar. The tapped row should then read "Choose a size | Medium, | 40", and a second add should give the success toast.

Product2 with "P104" takes no attributes, so a plain tap on "ADD TO CART" should succeed at once. Finally I open the cart through the "carttab" toolbar item. It should list "Chocolate Truffle Cake | ₹ 560 | 1" and "Whole Wheat Bread | ₹ 60 | 1", each at quantity 1. The cart must therefore start empty on a fresh login, which I probably need to confirm. The test pins down the validation message, the formatting of the selected attribute, both toasts, the cart rows with price and quantity, and no crashes. No production code changes are needed.